When a scene file whose name has capital letters is opened or saved under a new name, the editor stops picking up outside edits to that file. Its live update watch records the filename in lower case. On a filesystem that is case sensitive, that path names a file that does not exist. So edits made in another program to "Live.prs" or a save-as "Copy.prs" never reach the loaded scene. The watch should follow the file exactly as it was named, whatever its case.

Today `startCheckUpdate` in `Ba_Open_prs` stores `filename.ToLower()` into `currentOpenFilename` before it restarts the `checkUpdate` coroutine. The watch probably reads the file's modification time from that stored path. That works on Windows, where case doesn't matter. On a case-sensitive filesystem, "scenes/Live.prs" becomes "scenes/live.prs", a different name. The watch then looks at a file that isn't there and never sees the real one change. The existing tests all used lower-case names like "live" and "copy", so they never caught it.

The fix is to store the filename exactly as given. I could instead compare names case-insensitively, or keep the lower-cased copy and look up the real file another way. That adds complexity for no gain, because the path comes from the open or save dialog and is already the real path. One thing still needs a look: whether `currentOpenFilename` is compared anywhere against another lower-cased string. If it is, those comparisons would now fail for mixed-case names and must be made consistent. The save-as path matters too. After "Copy" is saved, `LoadedFilename` ends in "Copy.prs" and the watch must follow that name, not "copy.prs".

For tests, I'll change the existing live-reload test to open "Live" instead of "live", with a comment saying the capital must survive. The test then rewrites the file and checks that only the moved symbol changes. The save-as test will save "Copy". It checks that the copy's contents match the original, that its .bin lists the expected symbols, and that `LoadedFilename` ends in "Copy.prs". It then waits for the watch to take the copy's time and rewrites the copy. Both tests only pass if the watch keeps the original case on a case-sensitive system.